Worker threads that upload data or firmware to the checkers write their status straight into the main window's grid. Under a debugger on Windows that throws, so a failed checker can break the run instead of showing the error status. An aborted or failed folder upload also goes on to the next sibling folder while the remote side is still inside the folder it stopped in, so that folder ends up nested in the wrong place. A failure should show the error status and the program should carry on. An abort should leave the remote folder layout unchanged, and the tests should catch both problems.

Today every worker path sets a checker's status with a direct write to lista.Rows[...].Cells[KOLUMNA_STATUS]. That includes connecting, downloading, OK, the error branches and the file-write failure in uploadKatalogu. The tests never turn on Control.CheckForIllegalCrossThreadCalls, so nothing catches these writes. I am routing them through one helper that Invokes onto the grid's thread. The test helper that opens the window will set the flag, the way a debugger would. Because the final status now arrives through the UI thread after the worker is marked finished, Status in the tests has to pump Application.DoEvents until the threads in "watki" are no longer alive. Otherwise it can read a stale value.

In uploadKatalogu, each subfolder is created and entered, and the recursive call climbs back out with "..". After a failed file or an abort, though, the recursion returns early without climbing out. The loop then creates the next sibling inside it. My fix is to return at this level as well when bledy[numerWatku] or przerwijOdczyt is set. I prefer this to forcing a ".." after every call, because that would be another remote command on a connection that has just failed.

The abort test needs subfolders for this to show, so I am replacing the flat 400 files with two folders, "a" and "b", of 400 files each. It will count files across all directories, in the range 1 to 799. It will also assert that no remote subfolder of SKINS holds a folder of its own. For the firmware test, I am moving the SPT5.BIN check inside the window callback, because the next step deletes stub.Ftp. The test then runs the update again with the FTP folder gone and expects operationError. That path probably goes through the same status helper, so it checks that a checker without its FTP folder shows the error status and does not throw across threads.